The loop that pushes a contact's data into its linked Outlook tasks is hard to read. The local names give no hint of what they hold: one is the activity item loaded for each task entry ID, the other is the set of rows returned when looking up a user property by name. Anyone maintaining the refresh logic has to keep working out what these stand for, which invites mistakes. The names should say what the values are. Behaviour must stay exactly the same: the same properties updated under the same conditions, the same save call and the same status messages.

Inside the loop over xpTasksEntryId, each Outlook task ID is turned into an activity item through GetActivityItemFromOlTask. If that returns something, the code begins an edit and assigns the contact. When the refresh option is Always and the contact has user properties, it walks those properties. For each one it selects the matching row in the activity's UserProperties by name, escaping single quotes. The first branch, tied to one customer licence name, copies the value unless the property name contains "beleg". The other branch copies it only when the string forms differ. Then SaveActivityItem runs, and the state is checked against Unchanged to choose between the "wurde aktualisiert" and "konte nicht gespeichert" status texts, stepping the progress bar on success.

What needs fixing is naming only. The item is held in "ola" and the select result in "dra". Both are terse abbreviations, and their meaning is unclear without tracing back to where they are assigned. The variable in the two inner loops also has the same cryptic name in both branches, so a reader has to check that they are really the same kind of thing. I will rename the item to "activity", because it is what GetActivityItemFromOlTask returns and what SaveActivityItem takes. I will rename the row array to "matchingRows", because it is the result of a name-filtered Select and is only used when its Length is above zero.

I am deliberately not restructuring anything else here. The two inner loops share most of their lines, and pulling out a helper would be tempting. But the branches differ in their condition, one excluding names containing "beleg" and the other comparing values first. Merging them would risk a change in behaviour that a rename does not carry. The same goes for the typo in "konte", the odd spacing in the status strings, and the SetStausText spelling. Those are visible text or member names used elsewhere, so changing them is a separate decision. I leave them as they are.

Because these are locals, the rename cannot leak outside this method. I still have to replace every use inside the block: the IsNotNull check, BeginEdit, the ContactItem assignment, both Select calls, the indexers on the first row, the save call, the State check, and both Subject references in the status text. A missed reference would fail to compile rather than change behaviour silently. I also want to check that no other local in the enclosing method is already called "activity" or "matchingRows", since C# would reject a clash with an outer-scope name. The second "matchingRows" is declared in a separate foreach scope from the first, just as the two old declarations were, so that part is fine.

A test should hold behaviour steady, not check names. For a contact whose properties match rows on the activity, both branches should write the same values as before. The "beleg" exclusion should still hold in the first branch. Unequal values should be the only ones written in the second branch. The status text should still include the contact's name and the activity's subject for both the saved and the not-saved outcomes.